This invoice layout has no compact small-print text style: everything is sized from the shared table content font size, so fine print cannot be made smaller. It needs a fixed 6-point Helvetica option, regular and bold, plus a consistent way to mark cells as borderless or black-bordered, so dense sections fit cleanly.

Right now this generator builds its fonts as fields, including TableDataFontLarger and TableDataFontLargerBold, which are offsets of PDFBase.TableContentFontSize plus one. Nothing here gives a fixed small size, so any fine print scales with that shared setting. I want two fixed 6-point Helvetica fonts, one regular and one bold, in black. I will deliberately not tie them to TableContentFontSize, because small print should not grow if that base size is raised. The catch is that they will then not shrink with it either.

For borders, I'd rather not scatter the literal strings "none" and "black" around the cell-building code. A small private nested static class holding those two values keeps typos out and keeps the names local to this class. I am using strings rather than iTextSharp border constants because the border choice is probably passed around by name. I still need to check how the cell helpers consume it. The code that builds those cells then has to switch to these fonts and styles. A test should check that the affected cells come out at 6pt and that each named style gives the expected border, or none.